The progress-reporting wrapper around the Helios engine no longer builds against the current Helios library. The calculation state names and the summary serialization options it relies on have been renamed. The wrapper should build again and behave as before. Every instance should write its calculation summary in one explicit JSON format. Waiting for a calculation should stop once the run finishes, reaches its final state, is canceled, or fails. The completion message should still be sent once, and never for a canceled run.

Both constructors currently set `_helios.CalculationSummarySerializationMode` to `Core.Serialization.Mode.Full`. `CalculateWithProgressAsync` calls `Calculate()` and then polls every 100 ms until `ControlState` is `Completed`, `Error` or `Cancelled`, or until `Calculation` is null. It then skips the completion message if the state is `Cancelled` or if `_completionSent` is already set. In the updated library the states are `Complete`, `Final`, `Canceled`, `CompleteWithoutExport`, `InProgress`, `Paused` and `None`, and the other viewer code is moving to those names. There is no `Error` member any more, and I understand a failed run now ends as `Canceled`. On `HeliosStandalone` the summary mode is now a settable property defaulting to `Mode.DataContractSerializerXml`.

For the serialization mode I choose `Mode.JsonDotNetJson` and keep it set in both constructors, so every wrapped instance reports the same way. I do not rely on the XML default, because the consumer of this summary probably expects JSON. For the loop, the terminal set becomes `Complete`, `Final` and `Canceled`. I update the comment to say that failure shows up as `Canceled`, and I change the cancellation check to `Canceled` as well. One consequence: a failed run is now also skipped by the completion message, so `OnCalculationCanceled` has to carry that case.

The wait loop is the risky part. If a run settles in a state outside the terminal set, the loop never ends. I still need to check whether `CompleteWithoutExport` can be reached through this path. Tests should cover several things. The loop should end on each of `Complete`, `Final` and `Canceled`, and at once when `Calculation` is null. A `Canceled` run should send no completion message, and a repeated call should not send a second one. Both constructors should leave the mode at `JsonDotNetJson`.